The tournament menu's level advance goes one step too far. Pressing up from level 15 stores level 16 before wrapping to 1. The tournament has only 15 opponents, so level 16 has nothing behind it. Advancing should stop at 15 and then wrap to 1.

Right now Listup in turnuvaKontrol increments listNo while it is at most 15. From 15 it therefore goes to 16 and writes 16 to the CurrentLevel pref, and only the next call wraps to 1. The opponent setup tops out at listNo 14 with "Madryd R 14/14", and the intended champion level is 15. A saved CurrentLevel of 16 probably points at nothing the rest of the game expects. The cause is an off-by-one bound, so I'm changing the comparison to strictly less than 15. I'm also rewriting the comment, which currently describes the 16 behaviour as intended.

The existing test, which sets listNo to 15 and expects 16 and then 1, pins the old behaviour. It needs to start at 14, assert that CurrentLevel becomes 15, and then assert that the next Listup wraps to 1. I'm renaming it to say it wraps after fifteen. The earlier parts of the test, starting at level one and keeping the best score, stay as they are.